The weapon component works, but its private members have names that are hard to read: abbreviations for the between-shots and reload waits, an unclear name for the tiny delay used before a reload, a two-letter name for the current gun state, and a firing getter whose name hides that it fires a round. Anyone fixing reload or firing bugs has to decode these first. I want them renamed to say plainly what they hold or do, with behaviour, timing and the public members other scripts use left exactly as they are.

The component tracks its condition in a private StateGun field called SG, which moves between busy, ready, reload, betweenshots and empty. Two cached YieldInstructions, YI_ttbs and YI_ttra, are built in Init from Info.BetweenShots and Info.ReloadTime. A third, yi_kostil, is a WaitForSeconds of 0.0001f that ReloadAmmo yields on right after setting the state to reload. The firing logic lives in a private property, CheckStateGun, whose getter plays the shot effect and sound, starts TimeToBetweenShot and returns true when ready, or, when empty, calls CheckIsEmpty and may play the dry-fire clip. The public Shot property just returns it.

The trouble is only in the names. SG tells nothing, the YI_ prefixes plus short abbreviations have to be decoded, the meaning of yi_kostil is unclear, and CheckStateGun sounds like a harmless query when each read can fire a round. The doc comment already warns about that side effect; the name should too. So I rename SG to state, YI_ttbs to betweenShotsWait, YI_ttra to reloadWait, yi_kostil to shortWait, and CheckStateGun to FireIfReady, and update every read and write in the file: the state checks in IsActive, IsReloading, DeactivePW, ActivePW, OnDisable, OnEnable, CheckIsEmpty, Init, the ammo setter, GunReloadAmmo and both coroutines.

The side-effecting getter suggests a bigger fix: turn it into a method so a read can't fire by accident. I'm not doing that here. Shot is public and callers probably read it as a property once per trigger pull; changing its shape would touch other scripts and mix a behavioural change into a rename. Shot keeps its name and simply returns FireIfReady. Public members such as IsActive, IsReloading, FullAmmo, OnChange and ReloadAmmoAction stay as they are.

One trap is that TimeToBetweenShot is started by string, StartCoroutine("TimeToBetweenShot"), so renaming that coroutine would fail silently at runtime. I leave the coroutine names alone; only fields and the private property change. The renamed fields are private and carry no SerializeField attribute in their declarations, so Unity shouldn't have serialized data tied to the old names, though a quick check of the prefabs costs little. I also keep exact semantics in the tricky places: OnDisable still saves state into prevState before forcing busy, OnEnable restores it and calls CheckIsEmpty, and the empty branch still rechecks state after CheckIsEmpty before playing the dry-fire sound.

Nothing outside the file should need edits, since all renamed members are private. Still, SendMessage, reflection or editor scripts that name members by string would be the one way to break, so I'll search the project for the old names before finishing. The existing comments that mention behaviour stay valid and need no rewording.

A test should pin that behaviour is unchanged. Reading Shot while ready returns true once and moves to betweenshots, then back to ready after the between-shots wait. Reading it while empty with reserve ammo starts a reload and plays no dry-fire sound, and with no reserve it plays the empty clip. Disabling mid-reload and re-enabling with an empty magazine restarts the reload. Setting ammo while busy routes through GunReloadAmmo, which returns without change in that state.